Force-deleting a data type that is used both by another data type and by a tag does not clean up fully. The parent type goes, but the tag that uses the deleted type can be left behind. A forced delete should remove every dependent, parents and tags alike. Separately, a legacy array name such as "Grid[1][2][3]" should give the array size, one more than each index.

In the forced branch of DeleteDataType, the code keeps deleting parent types while IsDataTypeInUse returns neither VALID nor ERR_IN_USE. When the loop stops on ERR_IN_USE, meaning a tag still uses the type, it simply sets ret to VALID. So the tag is probably never removed. Rather than write a separate tag sweep, I re-enter DeleteDataType with force set whenever the loop ends on ERR_IN_USE, so the existing tag-handling path does that work. The test builds "Unit" with a DINT member, a "Cell" type with a member of type "Unit", and a tag "Head" of type "Unit". It then checks that the forced delete returns VALID, that DataTypeIndex("Cell") is -1, and that GetTag("0000!Head") is null.

I also want a test pinning legacy name parsing. For "Grid[1][2][3]", ParseLegacyName should return true and NameWithArray should read "Grid[2,3,4]", so each bracketed value is treated as a highest index. I still need to check whether the parser already does this.